The colour swatch's canvas drawing is out of step with the graphics and object APIs it relies on. The shadow, the frame edge and the hidden-state checks do not line up with what the owner object and the graphics helpers provide, so the swatch probably fails to build or draws wrongly. The swatch should again draw its shadow, frame, grey hidden look and ghost icon correctly.

In the Wires channel the render routine passes the RectangleF rec_colour_outer to GH_GraphicsUtil.RenderShadow. In the Objects channel it hands style.Edge straight to graphics.DrawRectangle as if it were a Pen. It reads a bare IsHidden both to pick the Grey palette and to decide on the ghost icon. I take it that the shadow helper to use is ShadowRectangle, which wants an integer Rectangle. I also take it that GH_PaletteStyle.Edge is a colour, not a pen, and that the hidden state belongs to the owner, as Owner.Hidden, not to the attributes. All three need checking against the real types. The Edge one I am fairly sure of: DrawRectangle needs a Pen. So I round the frame with Rectangle.Round for the shadow, and I build a short-lived Pen from style.Edge inside a Using block so it is disposed after each paint. I do not hold a cached pen, because the skin palette can change. I point both hidden checks at Owner.Hidden.

The ghost-icon condition keeps its grouping. AndAlso binds tighter than OrElse, so a hidden swatch always gets the icon, and a visible one gets it only when R, G and B are all below 64. Rounding may shift the shadow by up to half a unit, which is fine. A test should pin down four things: a hidden swatch uses the Grey palette, a hidden swatch shows the ghost icon, a visible swatch with a colour such as (10, 10, 200) shows no icon, and a visible swatch with (10, 10, 10) does.